Clean up the naming in CloudBaseDataBaseManager, a wrapper class around the CloudBase database. Several public methods have misspelled or oddly cased parameter names: `idFileld`, `filedName`, `filedValue`, and a capitalised `RecordId`. One method also names a local variable `JObject`, the same as its type. Two methods fetch `db.Command` into a discard variable that is never read. All this makes the API confusing to read and trips up anyone calling it with named arguments. The wanted result is consistent, correctly spelled camelCase names, the same record-id name across methods, and no dead locals. Behaviour must stay exactly the same.

Right now the class exposes a set of query helpers that all follow the same pattern. Each one takes `m_App.Db`, opens a collection by name or by `DBCollectionEnum`, runs `Where` on either `_id` or a field dictionary, and checks `response.Data.Count`. The logic is fine. The naming is not. `IsHasField` calls its record id `idFileld`, which is a typo and also says "field" when it holds an id. `GetRecord` and `GetRecordById` use PascalCase `RecordId` for a parameter. `GetRecordByField` has `filedName` and `filedValue`.

Further down, a method parses the first result into a local called `JObject`. That is the same as the type `Newtonsoft.Json.Linq.JObject`. It compiles, and C# would allow it even if the type were not written fully qualified. It reads badly, and any later reference to the type in that scope becomes ambiguous to a human reader.

Two methods near the top also contain `Command _ = db.Command;`. The value goes into a discard and is never used, so the line is dead. My guess is it was copied from an example that used the command object for operators. Dropping it changes nothing, because reading the property has no effect the code depends on. I still want a quick look at whether `db.Command` does anything on access, but that seems unlikely for a property getter.

My approach is to rename in place, with no restructuring. I'll use `recordId` for the id parameter in `IsHasField`, `GetRecord` and `GetRecordById` so the three agree. I'll use `fieldName` and `fieldValue` in `GetRecordByField`, and call the parsed local `record`. I'm deliberately not going further, for example by pulling the repeated collection lookup and `Where(new { _id = ... })` into a shared helper, even though the repetition is obvious. That would widen a naming cleanup into a behavioural refactor and make review harder. It can come later on its own.

One edge to watch is callers. Renaming parameters is source-compatible for positional calls but breaks calls that use named arguments like `RecordId:` or `filedName:`. I need to search the project for named-argument uses of these methods and update them. Method names and signatures by type stay the same, so positional callers and binary layout are unaffected. The query object keys stay as well: `_id` and the dictionary entry built from `fieldName`. So the requests sent to the database are identical.

For testing, the point is that behaviour is unchanged. Against a test collection, `GetRecord` and `GetRecordById` should still return null for a missing id and the JSON string for an existing one. `GetRecordByField` should still match on the given field and value. `IsHasField` should still return true only when the first record contains the key. The method that uses `record` should still return false when the field is missing or its string value is empty. A build that compiles every caller is the main check for the named-argument risk.